In the extended input, a single tap of an arrow key can move the caret two places instead of one. This happens whenever enough time has passed since the last press, so careful one-character moves become unreliable. The same fault exists in the extended label. Separately, End and Select All put the caret one position past the end of the text, which leaves caret and selection bounds outside the string. A tap should move exactly one step, holding the key should still auto-repeat, and End and Select All should land exactly at the end of the text.

In the carat-hold block of UIInputExtended, each arrow key has two checks. One is a repeat check on Input.GetKey, guarded by Time.time > mKeyUpdate and Time.time > mKeyPress. The other is a first-press check on Input.GetKeyDown, which sets mKeyPress to Time.time + mHoldKeyTime and moves once. The repeat check comes first. On the frame a key goes down, GetKey is already true, and mKeyPress still holds the deadline from some earlier press, probably long past. If mKeyUpdate has also lapsed, the repeat branch fires and moves the caret. Then the GetKeyDown branch moves it again. So after a pause, one tap gives two steps, and this holds for Left, Right, Up and Down.

The cleanest fix is to put each key's GetKeyDown branch ahead of its GetKey branch. The first press then pushes mKeyPress into the future before the repeat condition is tested, and Time.time > mKeyPress is false on that frame. Repeat only begins after mHoldKeyTime and then runs at mKeyRate, as it should. I could add a !GetKeyDown guard to every repeat condition instead, but that clutters eight conditions. Putting the branches in the right order fixes the cause with no new state. UILabelExtended has the same layout and the same double move, so it needs the same reordering.

The End key and SelectAll both call SetCaratTo(mInput.text.Length + 1). The valid caret positions run from 0 to Length, so Length + 1 is one past the end. I still need to check whether SetCaratTo clamps its argument. Either way, the call should ask for mInput.text.Length directly. For SelectAll this also makes the selection's end equal the text length instead of overshooting it. Home already targets the start, and I am leaving it alone. I should also look for any other call in the two classes that adds one to the length.

For tests, the player harness can show the caret with | and the selection in brackets, and it can send single keys and combinations. It should pin down the following. Pressing Left once in the middle of a word moves the caret by exactly one character, even after a wait long enough for the old timers to lapse. The same single step holds for Right, Up and Down. Holding an arrow still repeats after the hold delay. End places the caret right after the last character. Select All brackets the whole text with its end at the text length. The arrow checks should be repeated against the extended label too.